The vote code writes the Random choice as a bare literal 3 in several places: keyboard picks, mouse clicks, card layout, vote validation, titles and winner resolution. One click comment even calls it the Continue card. The Random choice should have one shared, clearly named meaning so these places cannot drift apart.

Today the vote HUD runner sends any key pick past the last map as choice 3 and treats card index 3 as the random card when laying out its four cards. Elsewhere, the click handler, VoteHud.Vote's range check, TitleOf and the winner resolution that draws from _randomPool all hard-code 3 the same way. The click comment still says "Continue card", which shows how easily these copies lose track of what 3 means. I'll give the value one name, VoteNet.Random, and use it at every site, since VoteNet already carries the vote over the wire and is the natural owner of the choice encoding. I'm not adding a separate per-file constant, because that would just repeat the duplication.

The value has to stay 3. The loop of four cards and the existing comments assume that index. Vote must still accept Random when the ballot has fewer maps than that, so the special case stays ahead of the Maps.Length bound. A test should show that, with two maps, keys 3 and 4 and a click on the last card all send Random. It should also show that TitleOf returns "Random" for it and that a Random winner draws from the random pool.